The storm sewer editor's domain code no longer builds. The shared friction-method and domain-element-type enumerations were renamed, and this class still uses the old member names. Those names appear in the field-visibility rules for the Manning, Hazen-Williams, Darcy-Weisbach and Kutter roughness fields, and in the node-type lists that decide where a flag is shown and the user's value is kept. The code needs to compile against the current enumerations again. Which roughness fields appear for each friction method, and which node types keep the flag, must stay exactly as they are now.

This class decides whether a field is visible. For the pipe-level "Physical_ManningsN", "Physical_HazenWilliamsC", "Physical_DarcyWeisbachE" and "Physical_KuttersN" fields, it reads the friction method from the calculation options and compares it, cast to int, against a FrictionMethodTypeEnum member. A second block handles elements whose roughness type matters. The "Physical_*" fields apply when RoughnessTypeEnum is Manning. The left, channel and right "BankChannelType_*" fields apply when it is AKP81. In both cases the friction method must also match. Further down, two switch statements on DomainElementType list the node types for which the flag is shown and the user's value is kept.

The trouble is that the enumerations changed underneath this code. FrictionMethodTypeEnum no longer has ManningsN, HazenWilliamsC, DarcyWeisbachE or KuttersN. The members are now Manning, HazenWilliams, DarcyWeisbach and Kutter. DomainElementType no longer has Catchbasin or CrossSectionNode. Those are now CatchBasinElementManager and CrossSectionNodeElementManager, which follows the "ElementManager" suffix most other entries in those switches already use. Neighbouring classes in the same namespace are being moved over in the same way. Most of their StormSewerDomainElementType cases become DomainElementType members, SupportElementType.HydraulicInlet becomes InletElementManager, and their product filter calls switch to ProductFilterFormat.ActiveSolver. This file only needs its own enum references updated.

I'll map each old member to its new name by meaning and touch nothing else. I could compare against raw integer constants, since the first block already casts to int. That would hide the intent, though, and it would break quietly if the values ever shift. Adding alias members to the enums would keep two names for one thing and push the cleanup further down the road. What I'm relying on is that each renamed member keeps its old numeric value. Stored calculation options hold the integer, so the visibility result only stays the same if the values did not move. That probably holds for a rename, but I still need to check it in the enum definitions.

The field-name strings such as "Physical_ManningsN" and "BankChannelType_LeftKuttersN" must stay as they are. They name data fields, not enum members, and renaming them would break the matching on field.Name. RoughnessTypeEnum.Manning and RoughnessTypeEnum.AKP81 are unchanged and stay. The two DomainElementType switches have to end up with identical node lists, because they describe the same set of nodes in two places. ManholeElementManager, PondElementManager, WetWellElementManager, PressureJunctionElementManager, RENDATIAGradeControlElement and PropertyConnectionElementManager are already current and stay.

Other files probably still use the old friction-method or node-type names. After this edit I'll search the project for every reference to the retired members and make sure the build is clean. The changes to the neighbouring files are part of the same move.

A test should pin down, for each of the four friction methods, that only the matching roughness field is visible. It should do this for the pipe-level fields, for the Manning-roughness element fields, and for all three AKP81 bank/channel positions. It should also check that a mismatched roughness type hides them. For the node-type switches, it should confirm that catch basins and cross-section nodes still take the branch that shows the flag and keeps the user's value, in both places.